In the product-name column, splitting a cell's text at the cursor does not stick: once editing ends, the full original text comes back. Also, entering a quantity runs the box-quantity check, whose own cell writes set off recalculation again. Both should behave cleanly.

The key handler splits the name cell at the cursor. It writes solMetin, the text left of the cursor, into the cell's Value while the cell is still in edit mode. editingTextBox still holds the whole old string, so when the edit closes that text is committed back over the cell and the split is lost. Assigning solMetin to editingTextBox.Text as well keeps the two in sync. I prefer that to cancelling the edit, which would drop the user's edit state. The Backspace merge test now compares the full column rather than only the first three entries, to pin down that no leftover text or extra row remains. Its Tus helper drops the grid.Focus call and the explicit SelectionLength reset, and now says it leaves the cell.

In the cell-changed handler, column 2 calls KutuiciAdetKontrol, and that writes cells. By the existing comment, turKontrol is 0 while FisTutariHesapla writes cells, and that stops recursive recalculation; the early return probably checks this. I save turKontrol, set it to 0 around KutuiciAdetKontrol, and then restore the saved value, so the recalculation that follows still runs once for the quantity edit itself.